The MekormaEnhancedEPaymentsDictionary wrappers for procedures and functions pass AttachType.InvokeBefore and AttachType.InvokeAfter when a handler subscribes to InvokeBeforeOriginal or InvokeAfterOriginal. The AttachType in use probably has no such members, so these wrappers fail to compile. They should build, and subscribing handlers should attach before or after the original as intended.

Right now the add accessors of InvokeBeforeOriginal and InvokeAfterOriginal call base.AddEventHandler with AttachType.InvokeBefore and AttachType.InvokeAfter. The AttachType enum the project compiles against most likely only defines Before and After, so these member names do not resolve. The MultiBatchManagementDictionary wrappers have the same problem in another form, since they use BeforeOriginal and AfterOriginal. I am aligning every wrapper on AttachType.Before and AttachType.After instead of adding aliases to the enum, because the event names already say "Original" and the enum only needs to express timing. The remove accessors do not change.

The same pattern appears in many generated procedure and function wrappers, including nested ones such as MeepVendorEnrollmentInquiryForm.OpenForVendorProcedure. I still need to search the whole project for any remaining InvokeBefore, InvokeAfter, BeforeOriginal or AfterOriginal references. A test should subscribe to each event and check that the handler registers with the matching timing.